In the AddKala test, the check that no "اخطار" warning dialog appears is written as an empty-filter assertion. It reads awkwardly and, when it fails, does not say clearly what went wrong. I want the intent stated directly, so a failure names the unexpected warning.

Right now the test filters the captured dialog messages for the string "اخطار" and asserts that the filtered sequence is empty. That works, but it hides the intent behind a LINQ Where. It is also the pattern xUnit's analyzers flag as better written with a collection-containment assertion. When it fails, the output only says that a filtered collection was not empty, not that the warning title was present among the messages.

I'll use Assert.DoesNotContain with the literal and the messages collection. It checks the same thing, equality against the same string, and reports the offending item. I'm keeping the message text exactly as it is. The rest of the test stays the same: the AddKala dialog setup, FillKala, and the database checks on CodeKala, tedadkol and CodeAnbar. Other tests in the file may use the same Where-then-Empty pattern and probably deserve the same treatment, but this change touches only this assertion.